When a user's saved IVA layout adds a MAS-driven prop (for example a MAS button) to a part, picking that layout through IVA Switch in flight correctly brings up a MAS flight computer with audio on the part. Switching back to "Original IVA", which has no MAS props, should remove that MAS computer and its audio, so no stale MAS behaviour remains from a layout that is no longer active. The J23 IVA Switch test should also run with MAS present and check both sides of the switch.

When Reviva switches interiors, our patch in RevivaIntegration rebuilds the part's RuntimeState. It first clears per-part runtime extras with RuntimeCameras.Reset and RuntimeEVA.Reset, then copies the original internal config and clears the snapshot, selection and spawn flags. MAS state is not part of that reset. If a user layout has put a MAS prop into the IVA, the MAS flight computer we set up for it, with its audio, probably stays on the part after the switch to an interior that needs none. The fix belongs in that same reset sequence: clear the part's MAS bootstrap next to the camera and EVA resets, so every Reviva switch starts clean. That keeps all per-part teardown in one place. The alternative is to check for MAS props after each spawn, which leaves a window in which the old computer is still running.

The J23 test has to exercise this. I start the host with both reviva and mas. In the editor I add ExampleMASButton under Props before "Apply for Part", so the registered preset contains a MAS prop. In flight I run "part" after selecting my-iva (2), then select Original IVA, advance a few frames, and run "part" again. The frames probably matter because component teardown may be deferred.

For the assertions, I split the output on "> part". The segment after the first "part" command, cut at the next prompt, must contain "MASFlightComputer audio". The segment after the second "part" must not contain it. The existing checks stay: the list entries, the layout transform, and "selected Original IVA; IVA=ExamplePodSpace props=2". Together they show that the original interior is restored and carries nothing left over from MAS.